The Validate attribute on model properties is an empty marker today, so a property cannot say in what order it is checked, what message to show when it fails, or what display name to use. Validation code needs to read these values from the attribute. Plain [Validate] usages must keep compiling.

Right now ValidateAttribute in RenneZa.Common.Model is a sealed attribute allowed only on properties. It has no members, so it can only say that a property takes part in validation. Whatever reads it, probably ValidateModel.Validate(), has no per-property order, message text or name to work with. I plan to add read-only Order, Message and Name properties, set through a constructor that takes all three. I also keep an explicit parameterless constructor so existing bare [Validate] usages still compile.

I prefer get-only properties filled by the constructor over settable named arguments. That keeps the attribute immutable and makes all three values go in together. The edge case is the bare form: Order is then 0 and Message and Name are null, so readers must handle null. The doc comment needs updating too. A test should check that a property with [Validate(order, message, name)] gives back those exact values through reflection, and that bare [Validate] still yields the defaults.